The test helper that runs frames until a condition holds takes a boolean named `revive`. That name is misleading. When it is set, the helper does more than press Revive. It also dismisses the rank-up screen, closes the LC popup and presses Play Again on game over, so it really means "keep the run going as a player would". Anyone reading a call that passes `revive: false` is likely to misjudge what gets skipped. Please rename the parameter so the name matches what it controls. Test behaviour must not change at all.

Today `RunUntil(Func<bool> done, float seconds, bool revive = true)` steps `EngineLoop.Frame()` until `done()` returns true or `seconds / EngineLoop.FixedDelta` iterations have passed. On each iteration, if the flag is true, it clicks at most one of four things. It clicks `ReviveButton` when both `RevivePopup` and `ReviveButton` are active, otherwise `RankUpNextButton`, otherwise `LCCloseButton`, otherwise `PlayAgainButton` when `GameOverScreen` and `PlayAgainButton` are active. Only the first of those is about reviving. The comment above the method already describes the wider behaviour ("revive or play again is pressed as a player would"), so the name is the part that is out of step.

The problem is purely one of clarity. Calls such as `RunUntil(() => Active("PlayAgainButton"), 5, revive: false)` read as "don't revive". What they actually mean is "don't press any of the continue-style buttons". That difference matters in the rank-up test. There the test clicks `RankUpNextButton` itself, then waits for `PlayAgainButton` with the flag off so the helper does not press Play Again first. Under the current name it is easy to misread why the flag is off there.

I'm choosing `playOn` as the new name. It covers all four branches: the player keeps playing whether that means reviving, moving past a rank-up, closing a popup or starting again. A longer name like `autoDismissPopups` would be more literal but clumsy at call sites. Another option is splitting the flag into one per branch, which the branch structure might suggest. No caller needs that granularity, though: every call either wants all of them or none. So a single renamed flag stays the simplest choice. The default of `true` stays, so calls without the argument keep their meaning.

Because the callers use a named argument, the rename has to reach every call site in this class, or compilation fails. I need to update each `revive: false`: in the laddoo-total test (twice), the rank-up / play-again test (twice), the mount test, the boost test and the valley game-over test. I should also look through the other test files for any call to this helper with `revive:` before finishing. It is `static` but probably private to this class, so I don't expect any. The condition logic inside the loop changes only by the identifier, and the order and guards of the four branches stay exactly as they are.

One edge case is worth keeping in mind. In the laddoo test, the code after the first `RunUntil` clicks `ReviveButton` itself when it is active and then runs again with the flag off. That manual handling relies on the helper not clicking anything. The rename preserves that, since `false` still skips every branch.

No new test is needed, because behaviour is identical. The existing suite is the check: it should compile and pass unchanged. The tests that pass `playOn: false` matter most. Most of them still have to stop on the revive popup or play-again screen without the helper clicking through it, and the default-`true` calls still have to carry a run past revives and game overs.